Every test class that runs the program behind the licence check (the main-program tests and the three game test classes) repeats the same setup and teardown: a temp user-data folder, a fresh configuration, a "Tester" user and the installation flag. The copies have already drifted apart. I want one shared setup so these tests start from the same state and stay that way.

Today MainProgramTests builds its own temp directory named "main-" plus a GUID and points FmInstPath.AlternativeUserApplicationDataPath at it. It saves and replaces CsApplicationConfig.Data, creates empty application data with a "Tester" user as current user, and sets FmLicenseManager.ValidInstallation. Its Dispose undoes all of that. The game test classes do nearly the same thing, but they also turn off ShowAutomaticHighscore, and two of them keep the user id and their own SavedResults helper. MainProgramTests is the odd one out: it never turns that setting off, so a highscore dialog could wait for a person during a run.

I am moving all of this into an abstract base class. It takes the folder prefix, exposes dir and userId to subclasses, and provides SavedResults. MainProgramTests then just passes "main". A shared xUnit fixture would not fit, because each test needs a fresh folder and fresh static state, and constructor and Dispose already give that. The one change in behaviour for the main tests is that the highscore setting is now off. That is intended, but I should check that no main-program test depends on it being on. The [Collection("Data")] attribute stays on each class so the static state is still not shared across threads. Once the setup code is gone, some usings may no longer be needed, so they need a look.